The exponential sample expression class no longer fits the shared expression infrastructure, which the sibling generators (the plain exponential, the exponential-with-initial-value and the Erlang expressions) are also being moved onto. The way code generators reach their bound source, the context accessor that tells whether an index is in play, and the name of the binding's default-value render have all changed. Until this class follows suit, the project does not build. I want this class brought in line with the others so it builds again and emits exactly the same generated code as it does today.

Right now every emit method in this class that emits code (EmitMember, EmitStatements and the finalization-style method that calls AddExponentialSampleStatementAlt) passes the bound expression to ExponentialSampleCodeBuilder through a property called Source, along with _arg and _init. The nested binding class does the same through _parent.Source. It decides between the indexed and plain forms in HasIndexedArguments, which checks that _args is non-null and that _parent.Source.GetContext().GetIndexVariable() is non-null. Its last render method is called GenerateDefault.

The siblings are all being switched to the same pattern. They read the bound expression from a field instead of a property: this.expression in the plain exponential and Erlang classes, this.source plus this.argument in the with-initial-value class. Their context check now calls GetLayer() where it used to call GetIndexVariable(), and their default render is renamed to CreateGenValue, as the Erlang binding's comment shows. Those other classes show the names, but this class has to be checked on its own. For the sample expression the bound expression should be the source field, so I will use this.source. The emit methods take a parameter that is also named source (the CodeTypeMemberCollection or CodeStatementCollection). Without the this. qualifier the parameter would shadow the field, the builder would be given the output collection as its source, and the call would either fail to compile or pick the wrong argument. So the qualifier is required. Inside the nested binding, _parent.source names the outer instance's field, which a nested type may read even if the field is not public.

I could keep a local Source property that wraps the field, so that these call sites stay as they are. That would put back the very indirection the rest of the family is dropping, and this class would look different from its siblings for no gain. Writing against the field directly matches them.

For HasIndexedArguments, I am assuming GetLayer is the renamed form of the old index-variable accessor and returns null in the same cases. The comment next to it still says "index variable", which suggests that is the intent. I still need to open the context type and confirm that a missing layer really maps to null, because if it does not, every binding would quietly switch between indexed and plain output. The rule itself does not change: indexed only when _args was supplied and the context reports a layer.

Renaming GenerateDefault to CreateGenValue has to match whatever base type or caller invokes it. If some external caller still uses the old name, it would fail to compile against a method that no longer exists or simply stop being called. So I will search the project for GenerateDefault and check that no references remain. The _init argument stays in every emit call exactly as before.

A test should check that the generated output does not change. It should compare the code from EmitMember, EmitStatements and the finalization path for a sample expression before and after the switch. It should also exercise all four binding renders (Render5, RenderNegated, RenderAlt, CreateGenValue) in three cases: with null _args, with _args but a context that has no layer, and with both present. That pins down that the null-argument case and the missing-layer case still give the plain form.